The test for undefined sales calls UndefinedSalesMessage.PerformAction directly with a fresh TaskController. That skips the way the task server actually gets the message, which is by reading it off a queue. Serialization or queue-handling faults could therefore slip past. The test should send the message through the real Transaction queue on server 71 and have it processed from there. The same database outcome should hold.

Right now UndefinedSalesArePointedAtTheMappedItemUntilNoneAreLeft builds an UndefinedSalesMessage(8040, 8043, "Brinofen") and invokes PerformAction in process. It only proves the handler logic. The message's round trip through MessageQueuing is never exercised, and nothing in these tests sends it. If a field failed to serialize or the queue dispatch broke, the test would still pass. The forecast import test has the same gap, so I'm moving both onto the same helpers in QueueMessageJobTests. First Drain the queue so no leftover message gets picked up. Then assert that MessageUtility.Send succeeds, and assert that Process returns ActionResult.Success.

I pick MxQueueType.Transaction with server 71, the polling server's queue as the task server takes it. The assertion that Send returns True catches a send failure early, instead of letting it surface as a confusing SQL mismatch. The seeded rows and the GROUP_CONCAT expectation "8041:0,8040:8042,8040:8043,8040:8043" stay exactly as they are. The NULL and 0 SalesItemIDs for 8040 still become 8043, while 8042 and the 8041 row stay untouched. That checks that the queued path changes the same rows the direct call did.